The Dou Di Zhu friend-table flow has no end-to-end test. Nothing checks that a player can make a friend table from the lobby's friend-room screen, ready up, play a hand, dissolve the room from that hand's settlement, and then see the total settlement with a final account. The shared test setup always sits the player in a normal room, so a friend-table test cannot reuse the login and game-loading steps. The wanted result is a test that covers the whole flow. Dissolving the room must still end on the total settlement screen, with every caller in that frame still able to see the room.

Right now `EnterTable` does everything in one block. It starts the host and waits for the login button. It types the credentials, clicks login and waits for the lobby. Then it calls `XDataMessage.InitGameID`, waits up to 900 for the game's resources to finish their update check, sets `gameidVar` and `roomidVar` on the `GARoomProxy`, and sends "select game". A friend table is not entered through "select game". It is made from the friend-room screen. So a friend-table test can use the first two stages but not the last one.

I'll split the block into `Login()` and `LoadGame(gameid)`. `EnterTable` then calls them in order and keeps the room proxy setup and the notification. The steps and waits stay the same, so the existing table tests behave as before. I could instead give `EnterTable` a flag that skips the room selection. That would hide a different entry path behind a boolean, and two named steps read more clearly in a test.

The new test is `DdzFriendTableTests` on `PokerTableJob`. It logs in, loads "ddz", clicks the Friend tab and waits for the CreateRoom control. It finds the ddz entry in `FriendTable.GetFriendTalbeGameList()` and fills `GARoomProxy.ftablesvrinfoVar`: server and game ids from that entry, zero for the part, di and cost-way selections, and an empty play-way list. Then it calls `Func_CreatFriendTable` directly. I am not testing the option widgets, and picking options by clicks would make the test fragile. The test waits until `GAGameProxy.CurGame` is a `GADdzFriendGameBase` and the current friend table id is non-empty. The friend-table types probably come from the `Common` namespace, so that import is needed.

Next the test taps the friend-table ready button, waits for `GameClient.IsOnPlaying()` and sends "T1" as the earlier settlement test does. It waits until the game count is 1 and the settlement's dissolve button is shown. It taps that button, lets 30 frames pass so the alert can appear, and confirms with the alert's right button. The final account should then be readable through `GetFriendEndScore()`.

Dissolving is where the other side of this work lies. `GameOverToCloseConnect` clears state and calls `GameClient.LeaveRoom()` at once. Other handlers of that same frame, such as the luck box's callback, probably still expect the room, and that could keep the final account from landing. I'll defer the leave to the next `PelleVex.Main.updateEvent`, the way a socket close would arrive. The handler removes itself before it calls `LeaveRoom`, so it runs only once. I still need to check that nothing downstream depends on the room being gone right after `GameOverToCloseConnect` returns.

The test should pin down the parts that matter. The end score's `user_name` contains the test account "poker01". The three scores sum to zero, as a settled three-player hand should. The `GADdzFriendTableMediator`'s `totalSetmentVar` becomes shown. Together these cover the whole chain up to the final account and the total settlement screen that follows the dissolve.